The component editor types are being tidied to follow consistent naming. The shape handlers, including the IC notch handler, must keep building against the reworked tool definition. Each tool should keep the same display name, shortcut category, tooltip, default label and order.

IcNotchShapeHandler builds its `_toolDefinition` by passing four I18nFacade strings to ComponentEditorToolDefinition as named arguments (DisplayName, ShortcutCategory, Tooltip, DefaultLabel), followed by a positional 3. Those named arguments tie the call to the constructor's exact parameter names. The cleanup probably renames those parameters, which would break every handler that names them. I still need to check the definition's current signature to confirm this. Keeping the named form and updating each name is one option, but that couples every handler to the naming again. Passing the values by position avoids that, as long as the order stays display name, shortcut category, tooltip, default label, then the number.

The risk is a silent mix-up, because all four values are strings. If the parameter order ever changed, positional arguments would still compile and put the wrong text in the wrong slot. The same edit applies to the other handlers, such as NamePlaceholder with 4 and Line with 1. LineShapeHandler also needs its HoveredHandle accesses updated to `Shape` and `Handle`. A test should check that each handler's tool definition exposes the expected display name, tooltip, label and number.